The stat viewer server's session code should build cleanly alongside the other projects being brought up to date, including the data store and its unit tests. Today the file imports several valdelin namespaces it does not use. That clutters its dependencies and probably gets in the way of building it against the current set of assemblies. It also relies on a bare DataStore name, and its event raises read like ordinary method calls. The file should state only the dependencies it really needs and read unambiguously, while viewing, template and catalog behaviour stays exactly as it is.

The file pulls in valdelin.ct, tl, tsl, tscs, fu, ds, cl and sep. Of these, the identifiers it works with come from ct, ds, tscs and sep: stat views, ViewTemplate, DataStore and session context, while the view-template package types are reached as IStatViewTemplatePackage from within valdelin. The tl, tsl, fu and cl imports look unused. I still need to confirm that by building, because removing a using that does supply a type would only show up as a compile error. Dropping them narrows what the file depends on, which matters while neighbouring projects are being reworked and their namespaces may move.

In the template-registration path, the check on whether the database is in use reads the bare name DataStore.UseDB. The new ViewTemplate wrapper in valdelin.ds and the new Application constructor both key their behaviour off DataStore.UseDB. I want this file to name that same setting unambiguously, so I am writing it as valdelin.ds.DataStore.UseDB. Whether another DataStore is visible from inside valdelin.tscs still needs a look. Either way, the fully qualified name removes any doubt about which flag decides whether templates are read from the database.

The events ClearStatsEvent, ViewChangeEvent and CatalogChangeEvent are raised with call syntax. I am switching those raises to an explicit Invoke so it is clear at each site that a delegate is being fired and not a local method being called. This is purely a readability change with identical semantics. The id arguments keep their post-increment form, so the first view change event still carries 0, as the existing comment says, and the catalog ids advance the same way. I am deliberately not altering anything else at these sites, such as adding guards, so that behaviour stays the same.

Nothing outside this file needs to change for this part of the work. The data-store project is already gaining the wrapper classes that this file references. For testing, the file must compile against the trimmed imports. Existing session behaviour should hold: a clear followed by a repopulated catalog, view change events with consecutive ids starting at 0, and a catalog change event when a negative id is requested.